The project's WM_COPYDATA handling is moving its COPYDATASTRUCT interop definition from NativeMethods to the PrilaVia interop class, but MainWindow's copy-data parser still takes the old type. It also pulls in namespaces it no longer needs. The handler should build cleanly against the consolidated interop type so copy-data messages keep being parsed.

Right now ParserCopyData in MainWindow takes a NativeMethods.COPYDATASTRUCT. Its callers, the WndProc paths that marshal lParam with Marshal.PtrToStructure, are being switched to PrilaVia.COPYDATASTRUCT. PrilaVia already declares a SendMessage overload that takes a ref COPYDATASTRUCT. If the parser keeps the old parameter type, the call site that passes the marshaled struct straight in will no longer compile. So I change the parameter to PrilaVia.COPYDATASTRUCT. The body reads the struct's fields the same way and branches on wParam, such as 0x0BB00001u for Core text replies, and none of that changes. I am not adding a conversion between the two struct types, because keeping one definition avoids layout drift.

I also drop the StreePrompt and WebDInfor usings, since nothing here probably needs them. I still need to check that no type from them is used unqualified. A test should send a WM_COPYDATA message with a known wParam and payload, and check that it is parsed exactly as it was before.